When the server restarts, passenger calls that are still waiting for a driver are restored, but nothing confirms that they keep behaving like live calls afterwards. A waiting call should still time out and the passenger should still receive the "timed out, no answer" reply after the restart. New calls made after the restart must not reuse the number of a call that was restored. The cleanup test for expired calls also waits a fixed seven seconds, which is slow and can fail on a busy machine. It should finish as soon as the expired call is gone.

The restart test already makes a passenger call, saves the command and company hashes, and brings up a restarted server. It then checks that a reconnecting driver receives the same push, with the same Sn and content, and can grab it. It does not check what happens to calls that are still waiting after the restart. I want to record the waiting call's index, taken from Word(3) of the passenger call frame, before the restart. After the restart I connect a new Android passenger app and place a call. Its index must be strictly greater than the recorded one, which shows that the sequence continued instead of resetting and colliding with a restored entry.

To check the timeout without waiting in real time, I backdate the restored entry. I reach it through restarted.companyManager.GetAndroidUdpComany(Company).GetCallHash and set its callDate 90 seconds into the past. Then I wait up to 15 seconds for 应答乘客呼叫出租车 with the recorded index and the 超时无应答 result. That assumes the server's timeout sweep runs at least once within that window and treats 90 seconds as expired; I still need to confirm the threshold and the sweep interval. The reply is expected on the new connection pb for the same passenger Tid, so the server must route it by passenger rather than by the original socket.

In the cleanup test, a fixed Thread.Sleep(7000) followed by Assert.Null on firm.GetCallHash is both slow and fragile. I am replacing it with polling every 100 ms until the entry disappears, with a 15-second deadline, and keeping the same assertion afterwards. The assertions that the grabbed and finished calls are still present stay as they are.